Fetching teams by division only follows the service's Next link, so paging differs from the other web providers and may stop early or loop. All teams for a division should come back in one list, in service order, whatever the paging metadata contains.

Right now GetByDivision takes the first page and then keeps calling GetByDivision with lastResult.Next for as long as Next is non-null. That ties the loop to the service filling in Next correctly. Other providers in the project are moving to offset paging: the offset is the number of records read so far, and the loop ends at TotalRecords or at an empty page. I want the teams provider to follow the same rule, passing divisionId and result.Count as the offset on each call.

The loop condition needs care. It continues only while the last page's Result has a count above zero and result.Count is below lastResult.TotalRecords. The empty-page check stops an endless loop if TotalRecords is larger than what the service actually returns. If Result is null, the ?. makes the comparison false, so the loop ends. The call to AddRange(lastResult.Result) still runs on every page, including the first, so how it handles a null Result still needs a look. The comment above the method has to describe the new stop rule. Tests should pin down three cases: several pages adding up to TotalRecords, an empty page arriving before TotalRecords is reached, and a single page that already holds every record.